The chart-of-accounts search returns `id_pc_antigo` as each result's key, and the forms that receive a picked account look it up by that column. Accounts created by the current code have `id_pc_antigo` 0, so picking them (or typing them and pressing Enter) in the trial balance account filter finds nothing. Search results and lookups should use the account's own id.

Right now `p7_planocontas_colunasLista` puts `id_pc_antigo` in the first column of the search list. That first value is what the search hands back to the calling form. FrmCadastroContas.LocalizarContaContabil and frmBalancete_novo's LocalizarConta, LocalizarContaInicial and LocalizarContaFinal then query `plano_contas` WHERE `id_pc_antigo` equals that value. For legacy rows this works. New accounts carry 0 in `id_pc_antigo`, though, so the lookup either misses or hits the wrong row. The fields stay empty, and AddConta refuses to add the account. The test fixtures only got by because they ran `UPDATE ... SET id_pc_antigo = id`.

I am switching the search column and all four lookups to `id` together. Changing only one side would leave the ids mismatched. The fixture UPDATEs come out so the tests see rows the way IncluirContaNovo really makes them, with `id_pc_antigo` 0. The search test should now expect the real `id` of a legacy row and not 502. The balancete test should check that an account added through search, or typed in with Enter, ends up in the print, export and XML output. Any other caller that still assumes the search returns `id_pc_antigo` needs a look.